The type that describes the stretch of positions available to ports along a node side currently has an opaque name, S7tG. It appears in the port-distribution overrides, in their doc comments, and in the allocators and grid support, so readers cannot tell what it represents. It should carry a descriptive name that says it is an interval on a number line, and that name should be used consistently in the signatures and documentation across the port-assignment code. Behaviour must stay exactly the same. This is purely a readability fix.

Right now this side class overrides CreatePortDistribution and UpdatePortDistribution, and both take an interval of type S7tG. The summaries cref S7tG and call it "port availability". Elsewhere the same type is built with a start, an end and two booleans. The allocator reads Start and End from it and asks r7tT() and H7tH(), which appear to say whether each end is fixed. So it really is a bounded interval on a number line, and I'm renaming it to NumberLineInterval. Its opaque members like r7tT and H7tH are out of scope for now, and o7v1 keeps its name here too.

The rename has to reach every place the type is used at once, or the overrides stop matching their abstract declarations. That means the abstract Create/UpdatePortDistribution pair and SetInterval in the base side class, and the constructor's default interval spanning from 0 to NodeSize(). It also covers the partner-side override and MoveOuterFixedBlocks, the port-assigner interface, PortAllocatorBase with its DistributePorts and AllocateBatch, the chunk allocator, and the grid support call that returns the interval. Probably a few more files use it, and I need to search the whole project for S7tG. The cref text in the doc comments changes along with the code, so the docs keep resolving.

No logic changes. UpdatePortDistribution still ignores the old distribution and returns what CreatePortDistribution gives. No new test is needed. The existing port-distribution tests should pass unchanged, and a clean compile shows every override still matches.